The cache setup code names the config section type by its full namespace path in both `Initialise` overloads. This makes the lines long and noisy next to the rest of the codebase. I'd like plain type names used there, with no change in how caching is configured or started.

Both `Initialise` overloads read the "CachingConfiguration" section from `ConfigurationManager` and cast it with the fully qualified name `CachingLayer.ConfigSection.CacheConfig`. The parameterless overload then uses the first configured instance's `CacheType` to pick redis, mongo or memory. The other overload creates the instance from the passed `CachingServerType` and connects it. I'm only changing how the type is written, not what it does. I'll cast to plain `CacheConfig` in both places. I'll also drop the `System.Configuration.` prefix from the `CacheConfig` base class, since that file already uses `ConfigurationProperty` unqualified.

For the short name to compile, this file needs a using for `CachingLayer.ConfigSection`. I still need to check whether it has one and add it if not. I also need to confirm that no other `CacheConfig` type is in scope, or the short name becomes ambiguous. The check is a clean build plus an existing test that `Initialise` still loads the section and chooses the same backend.